The diagnostics viewer connects with a Loopback endpoint, but today Loopback just means the in-process direct channel, so it never reaches the program's server running on this machine. Loopback should reach a local server over its ipc channels: the one named by Identity, or the program's own server when no Identity is given.

Today ConnectionType.Loopback is an alias of Inproc. So the factory builds the in-process direct channel, and the diagnostics viewer only ever talks to its own process. On top of that, the factory fills any empty Identity with a fresh GUID. A Loopback endpoint without an Identity would end up with a random name instead of the server's. I'm giving Loopback its own value, 3, so it can't be confused with Inproc. In this factory I skip the GUID fill for Loopback and send it to NetMQFactory along with Ipc and TcpIp. The other factory's switch needs the same case.

MQConfig should turn Loopback into an Ipc endpoint. It uses the given Identity, or the server's name when none is given. I'll pull the literal "MELRORIXSVC" into a shared constant so ClientLib and the viewer agree on it. This is cleaner than having the viewer hard-code Ipc plus the name itself. Any code that compared against Loopback expecting Inproc probably needs a look. Tests should check that an empty-Identity Loopback resolves to the server's ipc addresses and keeps an empty Identity. They should also check that an explicit Identity is kept.